Code that builds SQL against Atendimentos, AtendimentosItens and Pessoas can get column names from each model, but it still has to type the table name as a literal string. A typo there only surfaces when the query runs. Each of these models should also provide its own table name.

Each of these partial model classes holds a nested static class, ColunasVinculo, that lists the table's column names for SQL built in code. The table name is not part of that, so callers probably still type "Atendimentos" and the others by hand. That is the one place where a rename or a typo slips past the compiler. The simplest fix is a public const string on each class next to ColunasVinculo, with a short summary comment in the same style. I am using const, not a static property, because a const can be used in string interpolation and in attribute arguments. I am putting it on the class and not inside ColunasVinculo because a table name is not a column.

The value must match the class name exactly, and a test could assert that NomeTabela equals the type's Name for each of the three classes. Any other partial classes in this file that have a ColunasVinculo probably need the same member. I should also look for hard-coded table-name literals in the DAL that could switch to the new constants. Those call sites can be changed later; nothing breaks in the meantime.